When the conversion tool generates CREATE TABLE scripts from the GARDETO tables' column metadata, only VARCHAR2 columns get a length. CHAR, RAW and NVARCHAR2 columns come out with no size, so the generated tables either fail to create or end up with the wrong width. The script needs to carry the correct length for these types as well, so the recreated tables match the source schema.

Today the table-script generator reads dba_tab_columns for the table and owner, then writes one line per column. It appends "(data_length)" only when data_type is exactly VARCHAR2, and NUMBER gets its own handling. Any other sized type falls through and is written as a bare type name. CHAR defaults to length 1, which silently truncates the column. RAW without a size is rejected. NVARCHAR2 is also rejected or comes out wrong.

CHAR and RAW behave like VARCHAR2 here, because data_length is the declared size in bytes, so they can join the same branch. NVARCHAR2 is different. Its data_length is in bytes of the national character set, so an NVARCHAR2(50) would probably report 100 and double the column if I reused data_length. The declared size in characters is char_length, so I add that column to the query's select list and use it in a separate branch for NVARCHAR2. I leave the nokkel expression and the ORDER BY as they are, since the key only needs to be stable.

I am not handling NCHAR or VARCHAR2 declared with CHAR semantics here. The VARCHAR2 branch still uses data_length, so a CHAR-semantics column would probably be sized in bytes, and that is worth a look later. A test should create a source table with CHAR(5), RAW(16), NVARCHAR2(50) and VARCHAR2(30) columns. It should then check that the generated script declares exactly those sizes and that NUMBER output does not change.